Many business objects' generic SetProperty paths convert LastModifiedDate to UTC before handing it to the LastModifiedDate property, whose setter converts to UTC again. This double handling is confusing and needs comments to justify it. The conversion rule should live in one place, the property setter, and setting the date by name should give the same stored value as setting the property directly.

In this SetProperty, the "LastModifiedDate" case writes DBNull under the write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments in sibling classes say the setter converts to UTC as well, so that first call is redundant. A Local or Unspecified value becomes Utc-kind on the first pass, and the setter's call then leaves it alone. I'll drop the call here and just assign the converted DateTime. The setter then owns the rule, as it already does for direct assignments. I could strip the setter's conversion instead, but that would change behaviour for every caller that assigns the property directly.

The stored result should not change, provided the setter does treat Unspecified as local the same way. I still need to confirm that in this class's setter. The same edit goes into every entity with this pattern, and the explanatory comments go with it. The null branch stays as it is. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified values and assert the stored value equals what direct property assignment gives. It should also check that null still writes DBNull.